When the receiver does not answer pings, for example because it is unplugged, rebooting or has a wrong IP in settings, the settings form hangs. After a change is sent, the handler waits until a ping succeeds. If the device never answers, the window freezes for good with the tab disabled and the wait cursor showing. If sending the ping raises an error, the handler aborts and leaves the tab disabled. The wait for the device should give up after a bounded time and survive ping errors. The form must always end with the tab enabled and the normal cursor.

Every handler that pushes a setting to the device follows the same pattern. It disables tabPage2, shows the wait cursor and sends the command. Then it loops on `while (DonenCevap.Status != IPStatus.Success)`, calling `ping_at.Send(Properties.Settings.Default.cihaz_ip)` each time, in most copies after sleeping 10 ms. Only after that loop does it set `tabPage2.Enabled = true` and restore `Cursor.Current = Cursors.Default`. The comments in the code already name both failure modes: the wait has no upper bound, and at least one bare `Send` near the end of the file sits outside any try, so an exception there leaves the tab disabled.

There are two separate causes. First, the loop condition can only become false through a successful reply, so an absent device means the UI thread spins forever. Second, `Ping.Send` can throw rather than return a failed status, for example on an address that cannot be resolved or on a network error. Nothing catches that inside the loop, so the exception skips the code that re-enables the tab. I need to fix both in every copy of the loop, in this file and in the sibling forms that use the same code.

I am keeping the blocking wait rather than moving it to a background thread or async ping. The comments say the tab stays disabled until the device answers so the operator cannot queue another change mid-update. Restructuring a dozen handlers across several forms into async code would be a much larger change, with its own re-entrancy problems. The smaller step is to leave each loop where it is and add a shared check at the top of each iteration, `ping_beklemesi_doldu()`. It breaks out once the wait has run too long. I also wrap the sleep and `Send` in a try that swallows the exception, so a throwing ping just counts as another failed attempt. The lone `Send` before the try block near the end of the file gets the same wrapping, and so do the bare pre-loop sends in the sibling forms.

The helper takes no arguments, so it has to track for itself when the current wait began. I still need to check how it learns that a new wait has started. If it keeps a start time that is never reset, a second handler could time out at once. The timeout value belongs in that one helper, not scattered across the loops. Another edge case: when the first `Send` throws and is swallowed, `DonenCevap` keeps whatever it held before. If that was an old success, the loop is skipped entirely. If it was never assigned, reading `.Status` would fault, so the initialisation of `DonenCevap` in each handler needs a look. Catching `Exception` broadly also hides real misconfiguration. After a timeout the code goes on as if the device had answered, with no message to the operator. That is acceptable for unfreezing the form, but it is worth noting.

Because the code after each loop is untouched, breaking out on timeout falls through to the existing re-enable and cursor restore. No per-handler cleanup has to change. When the device answers normally, the loop still exits on `IPStatus.Success` exactly as before, only with one extra cheap check per iteration.

A test should point `cihaz_ip` at an address that never replies. It should check that each handler returns within the bound, with tabPage2 enabled and the default cursor. A second case should make `Send` throw, for instance with an unresolvable host, and confirm that no exception escapes and the same end state holds. A third should confirm that a responsive device still ends the wait on the first successful reply. Repeated timeouts in a row should each get the full wait.